The code-behind of the individual importer web part still carries designer-default names such as Button2_Click, CheckBox1_CheckedChanged and TextBox1_TextChanged. It also calls its importer instance "iss" in three near-identical blocks. None of these names says which control or object is meant, so reading and maintaining the page is harder than it needs to be. I want the handlers and the local variable to have names that reflect the add button, the labels checkbox, the delimiter textbox and the importer. The page's behaviour must stay exactly the same.

Right now the click handler that reads TextBoxIndividuals.Text and runs the import is called Button2_Click. The handler that reacts to CheckBoxLabels is CheckBox1_CheckedChanged, and the empty handler for the delimiter box is TextBox1_TextChanged. The bodies already refer to the real control names, CheckBoxLabels and TextBoxTrennzeichen, so the handler names are plainly leftovers from the designer. In the three import branches (tab delimiter, custom delimiter from TextBoxTrennzeichen, and the no-delimiter overload) the IndividualImporter instance is named "iss", which is unclear. Each branch calls CreateNodesXml and then reads GetCountAddedIndividuals and GetCountDoubleIndividuals.

I'm renaming rather than restructuring. The three try blocks are clearly duplicated and could be folded into one helper, but that changes control flow around the IndividualImporterException catches. I'd rather keep this a pure rename with no behavioural risk. So the handlers become addButton_Click, CheckBoxLabels_CheckedChanged and TextBoxTrennzeichen_TextChanged, following the control IDs. The local variable becomes "importer" in all three branches. The bodies, the delimiters and the exception handling stay as they are.

The catch is that these handlers are probably bound by name from the web part's markup, through OnClick, OnCheckedChanged and OnTextChanged attributes in the .ascx. If the markup still says Button2_Click, the page will fail to compile or parse at runtime. I need to check the user control markup and update those attributes in the same step. I also need to confirm that the add button's ID really is addButton or something close; if it isn't, the handler name should probably match the actual ID. Nothing else in the class should call these handlers directly, but a quick search for the old names is worthwhile. The local rename is scoped to each try block, so it cannot collide with anything.

There's little logic to test, so verification is mostly about wiring. Deploy the web part and click the add button, and the import should still run and report the added and duplicate counts. Toggling the labels checkbox should still clear errorLabel and switch the UI state. Editing the delimiter box should raise no error. A build plus one smoke run of each delimiter path would pin down that nothing was lost in the rename.